The COM component's managed wrapper class in the InstDev namespace exposes the component's methods, up to idHttpRequest, but none of the notifications the component raises through its _IPGIDXEvents source interface. C# callers cannot write `obj.OnTransaction += ...` or handle OnDocOpen, OnMacro, OnCBTEvent and the rest. They have to wire up connection points by hand or do without. I want every event of _IPGIDXEvents, under its COM name and with typed parameters, available as an ordinary .NET event on the wrapper class. Subscribing and unsubscribing should then work like any other event.

Today the wrapper class is a set of `public virtual extern` methods, each carrying a DispIdAttribute and BStr marshalling. The last of them is idHttpRequest at DispId 126. The class declares no events at all, so nothing on the managed side links the coclass to its outgoing _IPGIDXEvents interface. Handler delegates exist for only some of the events; OnDocSave, for example, has one. Others, including OnAction, OnTooltip, OnWriteDescr, OnTool, OnMacro and OnCBTEvent, have none.

The standard interop model handles this without custom plumbing. An event interface is marked with ComEventInterface, pointing at the source interface and at an event provider. The interop layer then routes `add` and `remove` on a COM object to that provider, which advises sink helpers on the connection point. I could instead write a hand-rolled sink class that calls IConnectionPoint.Advise itself. That would push lifetime and cookie handling onto every caller, and it would not match how the rest of the wrapper is declared. So I declare an _IPGIDXEvents_Event interface carrying ComEventInterface(_IPGIDXEvents, _IPGIDXEvents_EventProvider). I give the provider explicit implementations of that interface that forward to its add_/remove_ methods. Finally I add matching `public virtual extern event` members to the class, in the same style as the extern methods.

The 22 events have to agree with the interface exactly in name, order and delegate type, from OnTransaction through OnCBTEvent. Any mismatch would either fail to satisfy the interface or route to the wrong provider method. The awkward name _IPGIDXEvents_OnCBTEventEventHandler follows the delegate naming pattern applied to an event already called OnCBTEvent, so it has to be spelled that way. Its ObjID and ViewID parameters are BStr strings, unlike the int ObjID elsewhere, and the delegate must match that. The missing delegates need creating with [In] and BStr marshalling like the existing ones. Separately, the class declaration probably has to list _IPGIDXEvents_Event among its interfaces for the runtime to treat these events as COM events. I still need to check that, along with the provider's sink helpers for each event.

A test should reflect over the wrapper class and assert that it exposes exactly the events declared on _IPGIDXEvents_Event, with identical names and handler types. Where the COM server is registered, an integration test should subscribe a handler (for example OnDocOpen), trigger the action and see it fire. It should then remove the handler and confirm the connection is released without error.